Opening an older XPDL 2.1 process file goes wrong in the backward-compatibility reader. The reader still expects the XPDL 2.2 classes for artifacts, activity sets and node and connector graphics info, but the 2.1 package model holds its own array-shaped versions. Artifacts, subprocess contents and element or connector layout therefore do not come through. Separately, intermediate link events that have an incoming sequence flow get the wrong throw/catch role. Legacy 2.1 files should load with their artifacts, activity sets, positions, colours and ports intact, and link events should get the correct direction.

Today the 2.1 reader walks `packageType` and converts it into BPMN entities. Every typed loop and helper parameter in it names the XPDL22 classes. That covers the artifact loop, the three loops over `ActivitySets.ActivitySet`, the `graphicsInfos` parameter and loop in `setElementGraphicsInfo`, and the `graphicInfos` parameter and loop in `setConnectingObjectGraphicInfo`. The package being read is the 2.1 model in the `PrireNor.PM.BusinessEntities.XPDL` namespace; a sibling file already aliases `ProcessType` to that namespace. Its collections therefore hold 2.1 objects, and the 2.2 types in these signatures and loop variables don't match what the arrays contain. The effect is that artifacts, activity sets and graphics info from an old file are never mapped correctly.

The fix is to make this reader speak the 2.1 model all the way through. For the graphics containers, that means the array-shaped `NodeGraphicsInfos`, `ConnectorGraphicsInfos` and `ConnectorGraphicsInfo` classes now being defined in the XPDL namespace. They carry no XML namespace, because the 2.1 readers strip the XPDL 2.1 xmlns. They expose the same member names the loops already use: `NodeGraphicsInfo[]`, `ConnectorGraphicsInfo[]`, `BorderColor`, `FromPort` and `ToPort`. Because the names match, the loop bodies can stay as they are and only the declared types change. I could convert 2.1 objects into 2.2 ones before reaching these helpers, but that adds a copying layer for no benefit. The 2.2 classes also describe a different schema, so reusing them for 2.1 reading is the root of the mismatch. I still need to confirm that XPDL-namespace `Artifact`, `ActivitySet` and `NodeGraphicsInfo` exist and expose `PrireNorArtifactTypeSpecified`, `Activities`, `BorderVisible` and the size fields the bodies read.

Some references deliberately stay on XPDL22. `Font`, which is reached through `Formatting`, is one, along with `Created`, `Performer`, `ResultError`, `TaskReceive` and `TaskSend`. The 2.1 `ConnectorGraphicsInfo` itself points its `Formatting` at `XPDL22.Font`, so I leave those alone. The sibling files in this folder need the same treatment: the `using` aliases for `Lane`, `Participants`, `ActivitySet(s)`, `Artifact(s)`, `Lanes`, `MessageFlow(s)`, `NodeGraphicsInfo(s)`, `Performers`, `Transition(s)` and `ConnectorGraphicsInfo` should move to the XPDL namespace. The artifact writer and the message-flow reader also use fully qualified 2.2 names that must switch. In the end-event code, a local `messageEventDetail` inside the result-multiple branch gets renamed to `resultMessageDetail`, probably to avoid clashing with another local of that name in scope.

The link-event fix is independent of the type change. `linkEvent.IsThrow` is currently set from `GetElementConnectors(intermediateEvent).Count == 0`, both at diagram level and inside a subprocess. A throwing link event normally has an incoming sequence flow, so counting every connector makes it look like a catch. I'll call the overload `GetElementConnectors(intermediateEvent, false, true)` in both places. I expect the two flags restrict the count to outgoing connectors, so that "no outgoing flow" means throw. I need to check the overload's parameter meaning before relying on that. The subprocess branch must keep counting on `subProcess` rather than `diagram`, as its comment explains.

There are edge cases to respect. Null `Artifacts`, `ActivitySets`, `NodeGraphicsInfo` and `ConnectorGraphicsInfo` arrays are still guarded by the existing null checks. A node size of 0 by 0 still falls back to the defaults. Only the first graphics info entry is used, since each loop breaks after it. `setConnectingObjectGraphicInfo` still replaces the connector's graphical properties unconditionally.

Tests should load a small 2.1 package. It should contain an artifact, an embedded subprocess activity set, and nodes and connectors with explicit colours, ports and sizes. The tests should check that all of these land on the BPMN objects. They should also cover a pair of link events, one with only an incoming flow and one with only an outgoing flow, both at top level and inside a subprocess. They should assert that the first is marked as throw and the second as catch.